When scanning one data type throws an exception, for example because its object list is null, the error is only logged. The running-scanner counter is never decremented and no event fires for that type, so IsAllScanersCompleted stays false and callers wait forever. A failed scan should still count as finished and notify callers with an error for that data type.

Right now SearchDataDirectory decrements _counter and raises the completion event only at the end of the try block. Any exception, including the deliberate throw when zDataobjs is null, goes straight to the catch, which just logs through ologger. That leaves the counter too high, so IsAllScanersCompleted never becomes true for the run, and nothing tells the listener that this DataType failed. The fix is to decrement in the catch as well and call _actionError with DalvoniaErrorCodes.InternalException and the same DataType param dictionary the success path builds. That way listeners know which scanner failed.

I can't just decrement in a finally block. If the exception comes after the normal decrement, for example from the completion callback, the counter would drop twice. So I set a local flag, bCounted, right after the successful decrement and check it in the catch. I also skip the ThreadAbortException case. An abort comes from Stop, which resets the counter itself, so decrementing again would push it negative. I should check that Stop really does reset _counter. Tests should cover three cases: a null list yields exactly one error event and the counter reaches zero; an exception after the decrement does not decrement again; an abort during Stop leaves the counter untouched.